The two boolean flags that Session's constructor takes are misleading. One says whether the session belongs to a user. The other is named as if it only repeated that fact. In truth it decides whether the session is dropped when its batch expires. Callers should be able to read that intent at the call site, with no change in how user and non-user sessions behave.

Today the user-session path builds its Session with userSession: true, nonUserSession: false. The non-user path passes userSession: false, nonUserSession: true, with a one-hour session expiration and the batch span from nonUserSessionBatchExpirationTimeProvider. Read at the call site, the pair looks like one fact stated twice. That hides what the second flag controls. I am renaming the constructor parameters to isUserSession and removeSessionOnBatchExpiration. I could instead drop the second flag and derive it from the first. I keep them apart because the two concerns are different, and a later kind of session may want to combine them another way. The values passed stay exactly as they are, so user sessions are still not removed on batch expiration and non-user sessions still are.

Both calls here use named arguments, and later arguments follow positionally. So the names must match the constructor exactly, and the parameter order must not change, or these calls will not compile. The constructor's own uses of the old names need renaming too. Any other place that builds a Session with named arguments probably needs the same update and still needs a look. A test should pin down the behaviour. After the batch expiration span passes, a session created through the non-user path is gone. A user session created under the concurrency limit is still present.